In the number editors for int and double properties, a negative value cannot be typed. As soon as the box holds an empty string or a lone minus sign, it snaps back to the stored value. Users should be able to clear the box and type a value such as -5.

Right now the TextChanged handler parses the text and calls resetValue whenever parsing fails. Typing "-" as the first step of "-5" therefore restores the old number, and so does clearing the box. The changed getter and applyChange also call Parse directly, so they would throw on those same transient texts. My fix only tolerates an empty box and exactly "-". Anything else that fails to parse, such as "12a", still resets. I am keeping that reset because dropping it entirely would let junk text stay in the box.

Once the box can hold unparsable text, changed has to use TryParse and report false when parsing fails, and applyChange has to return without writing anything. The double editor in the other file needs the same treatment, including its header comment. My test works on an int holder. Through the private textBox field it sets the text to empty and checks that changed is false. It then types "-" and appends "5", checks that changed is true, applies the change and asserts that the value is -5.